When a report is printed on a paper picked by name, the paper number is read from a private "kind" field of the printer's PaperSize. If that field is missing or renamed, the lookup returns null and printing throws. Paper selection should use a supported way to get the raw paper number, in every print form.

Right now, once a PaperSize entry's PaperName equals the saved PaperSize string, the code reflects into the non-public "kind" field. It converts that value to int and casts it to CrystalDecisions.Shared.PaperSize on CR.PrintOptions. If the runtime has no field named "kind", GetField returns null and the GetValue call throws. System.Drawing.Printing.PaperSize exposes RawKind publicly. RawKind returns the raw number even for driver-specific sizes, where the Kind property would report Custom. That is why I read RawKind and not Kind. With it, driver-defined numbers still reach Crystal unchanged.

The rest of the behaviour should stay the same. The first exact-name match wins and breaks the loop. With no match, the report keeps its own paper size. The cast still assumes both enums share numbering. The same reflection pattern appears in several other Crystal forms, and they all need the same edit. A test should check that a known paper name yields its RawKind on PrintOptions.PaperSize, and that an unmatched name leaves the size untouched.